The part utility source in the PartUtility_2018_04 namespace no longer builds. It still reaches the global command-line settings through the old CLa_2017_07 namespace, and its result-classification matching call uses the old two-argument form. Both were reworked elsewhere in the project. Until this file compiles against the current shapes, the tool cannot be built or shipped. The file should build cleanly while keeping today's behaviour: the same custom rule file path handling, the same rule matching on log lines, and the same Action.Subaction line in the report header.

Today this file reads the custom result-classification path from `CLa_2017_07.CLAGlobal.Instance.ResultClassificationCustom_DPNE`. It uses that path in several places. It builds the default engine `ResCl_ApplDefault_Obj` from it. It builds `ResCl_Custom_Obj` from it only when the file exists, and it prints it. Later it either writes the defaults to it, when the file is missing, or reads the rules back from it. The report header also prints `Action` and `SubAction` through the fully qualified `JobManager.CmdTools.CLa_2017_07.CLAGlobal`. In the log scan, each line is passed to `ResultClassificationEngine_cls.StringMatch` with just the rule set and the line. A rule is kept only when its status is not `UNK`.

The build break has two causes. `CLAGlobal` is now reached from the `JobManager.CmdTools` namespace rather than from `CLa_2017_07`, so the using directive and every qualified reference point at the wrong place. Also, `StringMatch` now takes a third argument of type `ResultStatus_enum`. The RefileTc_2012_01 code is being moved to the same three-argument call, which fits this reading, but I should still check the exact signature of `StringMatch` before relying on it.

For the settings, I drop the `CLa_2017_07` using and write `CLAGlobal.Instance` directly. This file's namespace is `JobManager.CmdTools.PartUtility_2018_04`, so the parent namespace `JobManager.CmdTools` should resolve the short name without a new using. In the header line I keep the fully qualified style but shorten it to `JobManager.CmdTools.CLAGlobal`, which matches how that line is already written. I considered caching the path in a local. It would tidy the repeated `Instance` lookups, but it is a separate cleanup, and keeping a one-for-one replacement keeps the behaviour easy to compare.

For `StringMatch`, I pass `default(ResultStatus_enum)`, the same form the RefileTc_2012_01 callers get. There are two other options. Picking a concrete member such as `UNK` would spell out intent, but I do not know what the parameter means inside the engine. Adding an overload on the engine side would touch another file's API just to avoid one argument here. The edge case to check is whether the enum's zero value is actually `UNK`. The code right after the call treats `UNK` as "no rule matched" and skips the line. If the new parameter is a fallback status for unmatched lines and the zero value is something else, unmatched lines could start being added to `ResClRuleApplied_Arr`. I need to look at the enum and at the engine before I settle on this.

Nothing else in the file should need to change. The first-error-limit comment and the `ResCl_Custom_Obj != null` guard stay as they are. Other callers of `StringMatch` and `CLAGlobal` across the project probably need the same treatment, and some of that is already under way in the refile code.

A test should pin down the behaviour that must not move. A missing custom rule file is created with the default rules and the "written to" message. An existing file is read back with the "read from" message. A log line matching a custom rule lands in the applied list, while a non-matching line does not, since its status stays `UNK`. The header shows the same `Action.Subaction` values that were set on the command line. Beyond these checks, a clean build of this project is the main proof.